Reading the current data file from a controller command result goes through an IEC60870-specific alias, PropertyTypeExtensions.CurrentDataFile. That ties the data service to a protocol-specific helper. The file should be read by the general configuration-data property type, so the service no longer depends on that IEC60870 helper.

Right now the handler pulls the file bytes with e.Command.ResultData.Get(PropertyTypeExtensions.CurrentDataFile, _dataStub). It then treats a null or empty array as "no data" and logs it with the CurrentDataTemplate trace. The only reason this file imports Melnoro.IKPBasis.IEC60870.PropertyTypeExtensions is that one lookup. In other places the code is also moving off such aliases toward the plain PropertyType members, for example TCP_HOST and TCP_HOST_RESERVE in the diagnostics scanner. So I'll switch the key to PropertyType.C_PropType_Configuration_Data and drop the using.

The thing to check is that whatever fills ResultData for this command writes the file under that same key. If it doesn't, the Get falls back to _dataStub, and every result would quietly look empty. The stub fallback and the empty check stay as they are, so a missing file still behaves like an empty one. A test should run a command whose result holds bytes under the configuration-data key and confirm they are read. It should also confirm that a missing entry still takes the empty-data trace path.